When a clone finishes with a failed copy, its job card and review should offer to retry the failed copies. Today that retry never appears for such a job, so a user cannot recopy the file that failed, for example after clearing whatever blocked it at the destination.

When building the job review context, I look up the clone retry count only for clone jobs whose result counts hold an errors entry. I then offer the retry callback only when that count is positive and the job's state is Completed or Failed. Two things go wrong. First, the counts dictionary is probably keyed by the presented category, so I need to key the lookup through JobResultPresentation.GetCategory(JobResultCategory.Errors) rather than the raw enum. Second, a clone with a failed copy now ends as CompletedWithErrors, or CompletedWithFindings, so the state check never matches.

I am matching the two states the job store's cleanup uses when it keeps clone retry items, so the offer and the kept items agree. The clone service also has to commit failed reads as checkpoints so they count among the results. A test should set up a clone with one blocked copy and check several things: the state reads COMPLETED WITH ERRORS, the review counts one error and has a retry, and after idle maintenance the retry copies the file.